The interference check code is hard to read because several local variables have misleading or meaningless names. A list that holds the host element's id and the element's own id, and is passed to the collector's exclusion, is called `ignoringCategories`, which suggests it holds categories. The extruded solid is `solid2`. The controller lookup result is `category4AllCategories`, though it is used as a rule key. An arc midpoint is `axis11`. I want these locals renamed to say what they hold. Behaviour must not change at all, so the interference results stay exactly as they are.

Today this file builds proximity solids and runs `FilteredElementCollector` queries with an `ElementIntersectsSolidFilter`. Before each query, the code collects element ids to exclude into a list named `ignoringCategories`. It tries `ElementInfoCS.GetHostData` and adds `HostElement.Id` when that is present, always adds the element's own id, and passes the list to `Excluding`. The name is wrong. `Excluding` takes element ids, and no category ids are ever put in the list. Anyone reading it could think whole categories are being skipped. The comments nearby already describe the real purpose, which is keeping the host and the element itself from showing up as clashes. So the name is the part that needs fixing.

The same pattern repeats in several places: the first extrusion-based check, the per-solid loop over `primarySolids`, the later check that already uses `proximitySolid`, and the helper that takes `elementIds` and `proximitySolid`. I'll rename every occurrence to `ignoredElementIds`. It matches the comments and the `Excluding` call better. I considered `excludingElementIds`, which another file already uses for the same idea. But "ignored" sits closer to the existing comments here, and the goal is clarity, not one identical name across files. Either choice keeps behaviour the same.

The other locals get the same treatment. In the first check, `solid2` is the profile extruded along `transform.BasisZ` by `height`. Later code in this file already calls that kind of solid `proximitySolid`, so I'll use that name. `solid2` lives in its own nested block, so I need to make sure no other `proximitySolid` is in scope there. The later `proximitySolid` declaration sits in a different branch, but I'll confirm the compiler accepts it. In the method that calls `GetKeyByRelatedCategory4AllCategories`, the result is a key passed to `CheckLocation`, `GetShape` and `GetRuleParameterSet`, and a null result sends the code to `RunInterferenceCheckForElement`. It is a rule key, not a category, so `ruleKey` fits. In the revolved-geometry code, `axis11` is `arc.Evaluate(0.5, true)`, which is a point, not an axis. I'll call it `arcMidPoint`. I'll leave `axis1`, `axis22` and `axis2`, because they really are directions and the comments refer to `axis22` by name.

Edge cases come down to keeping semantics identical. The empty `catch` blocks around the host lookup stay. The order of additions stays, host first and then the element. The "never empty" comment on the helper stays true, because the element id is still always added. None of the renamed locals clash with fields or parameters as far as I can tell, but a build will confirm that. Each rename has to cover every use inside its scope. Otherwise a stale reference either fails to compile or, worse, binds to something else with the same name.

Other files in the interference area have the same naming problems: another `solid2`, the unclear names in `GetProximilitySolidRound`, and an updater variable named `antilock`. Those get renamed alongside this one in the same spirit. I won't touch method names like `GetProximilitySolidRound` or `GetKeyByRelatedCategory4AllCategories`, since callers elsewhere depend on them.

No new test should be needed, because this is a pure rename. What matters is that the project compiles and any existing interference-check tests give the same intersecting elements as before. That includes the host and the element itself staying out of the results, and a missing host still being tolerated.